In the options dialog, picking a standard layout language that has no smart layout (for example Russian) while the layout type is set to smart makes the smart combo jump to the separator entry. It should fall back to English, the first real entry, so that a usable layout is what gets saved.

In FormTordaLorOpt, when the smart-list lookup for the chosen standard language id comes back -1, the code repeats the lookup with idLayoutEnglishInIndex0. That constant is 0, and in the smart ID list id 0 belongs to the separator entry. The existing test even asserts index 6, the separator, after picking Русский and switching the layout type. English in the smart list has id 2 and sits at index 0. So the fix is to give the constant the value 2 and correct the comment. I keep the retry-lookup path instead of hard-coding index 0, because a lookup by id still holds if the list order changes.

The test needs a new name and should expect index 0. It should also check what reaches the registry after the dialog closes: OptLayoutLang should be 2, and TordaLorLayout should be FenvoVexLayouts.TORDALOR_LAYOUT_ENG. That confirms the fallback carries through to the stored options and does not just change what the combo box shows.